Every hosted-game test class sets up and tears down the game in its own way. Buff, story, combat and menu tests each make a temporary save folder, point GAME_DATA_DIR at it, load the boot scene, wait, and then clear the screen stack, destroy the scene roots and reset time scale. The copies already drift apart in directory handling, how they wait for boot, and fixture sharing. I want one consistent way to host the game in tests, so that isolation is the same everywhere and new tests don't repeat the boilerplate.

Right now BuffTests implements IDisposable. Its constructor creates a GUID-named temp directory, sets GAME_DATA_DIR, loads "boot", runs 360 frames, and takes ivan from Globals.Instance.CurentGameState.GetPlayer(0).Entity. Dispose empties ScreenManagementGlobals.ScreenStack, DestroyImmediate's every root in SceneRegistry.RootObjects(), resets YagaTime's master scale to 1, clears the variable and deletes the directory. StoryTests, CombatGame and MenuGame/Menus.Quit hold near-copies of this. They differ in small ways. CombatGame never creates the directory and guards the delete with Exists. MenuGame waits with FramesUntil on the director and screen stack rather than a fixed 360 frames. Combat and menu share one boot per class through IClassFixture. I'll move all of it into a single HostedGame base class that each test class derives from. It owns the save dir, the boot and the teardown, and it exposes Player plus a Play() step that starts gameplay, since CombatTests needs that and StoryTests drives the main menu itself.

For BuffTests that means dropping the IO, SceneManagement and YagaScreenManagement usings and taking ivan from the base's Player. One thing to check is that Player resolves to the same entity as the old GetPlayer(0).Entity. The old combat version used GetPlayer() with null-conditionals, so the base needs one consistent definition. Another is whether the base's boot wait leaves gameplay in the state the buff tests expect. Before, they ran 360 frames and never started gameplay explicitly. A test should confirm that each test still gets a fresh save directory, that nothing survives from the previous test (no leftover screens, roots or altered time scale), and that the buff assertions pass unchanged on top of the shared host.